The team event countdown shows misleading time once more than a day remains. A span of 1 day 2 hours displays as 2 hours, so players think the event ends sooner than it does. The hour display, both the separate field and the combined one, should show total hours remaining.

Right now TeamEventCountDownTimer fills the hour text, and the combined `all` text, from `remaining.Hours`. That is only the hours component of the TimeSpan, so whole days are dropped. The code's own comment says so: 1 day 2 hours shows 2, not 26. Minutes and seconds are correct as components, since the hour figure should absorb everything above them.

The alternative the structure suggests is a separate day field or a day prefix, but that would mean new UI elements. Using `(int)remaining.TotalHours` keeps the existing labels and folds days into hours. The cast truncates, which matches how the other fields drop their fractional parts. `{0:D1}` takes multi-digit numbers without trouble, so 26 or 100-plus renders fine. If remaining can go negative, truncation moves toward zero just as the component did, so nothing changes there.

Both the `hour` field and the `all` string need the same fix, and the comment should be updated to say 26.

A test should check that 1 day 2 hours 3 minutes 4 seconds yields "26", "03", "04" and "26:03:04". It should also check that a span under a day looks the same as before.